The feature-detail and house-detail view models cast the page model's feature or house object to PointDetail every time they read a shared field such as PointInfoId, PhotoList, RecorderFilePath, RecorderTimeSpan, isExistence, MainId, LatLng or Remarks. These repeated casts make the save, load, validation and voice-download paths hard to read, and they hide type mismatches until run time. The aim is to read these fields directly from the page model's own objects while keeping behaviour the same: the same attachment grouping, voice keys, existence checks, log text and remark limits.

In the feature-detail view model, almost every access to the loaded feature goes through a cast to PointDetail. This happens in several places: the check that refuses a save when the feature's PointInfoId differs from CurrentPoint.Id, the building of attachment group "0" from PhotoList, the optional group "1" and voiceDic entry from RecorderFilePath and RecorderTimeSpan, the isExistence branch that either updates an existing pin or adds a new one and raises the revoke command with MainId, the error log, the load path that sets MainId, PointInfoId and LatLng, the Remarks validation, and the AttachId built for the voice download. The house-detail view model has the same pattern on pageModel.House.

The same code already reads pageModel.Feature.FeatureType with no cast. So the declared type of Feature has members of its own, and it is probably a type that derives from PointDetail. Because of that, the casts add nothing at compile time. At run time each one only repeats a conversion that always succeeds. The casts also push any real mismatch out to an InvalidCastException inside the try block, where it would only be logged, when the compiler could report it instead.

My plan is to drop the casts and use member access on pageModel.Feature, on entity in the validation routine, and on pageModel.House in the sibling view model. I prefer this to storing the cast result in a local PointDetail variable at the top of each method. A local would still keep the conversion, and it would leave two names for the same object. Direct access says what the code means and lets the compiler check the types. I will leave the call to _featureBll.SaveSinglePointInfo, with its own cast to List<CellModelInfoForPoint>, as it is. It is a separate concern and still needs its own look.

The one edge case that could change behaviour is member hiding. If the feature or house type redeclares any of these members with new, instead of inheriting them, then reading through the derived type would reach a different member than the cast did. I need to check the model classes for shadowed PointInfoId, PhotoList, RecorderFilePath, RecorderTimeSpan, isExistence, MainId, LatLng, Remarks and RemarksLabel before I trust that this is a pure cleanup. I also need to confirm that the validation method's entity parameter is declared with a type that exposes Remarks and RemarksLabel. Without that, removing the cast will not compile.

Everything else should stay exactly as it is. Photos always go under "0", even when the list is empty. Group "1" and the VoiceRecordLength entry are added only when a recording path exists. The voice key is Path.GetFileNameWithoutExtension of the recording path, matching the AttachId used for downloads. The Remarks checks still reject emoji and anything longer than 60 UTF-16 units, and the message still reports the current count. The log message still carries MainId.

Tests should cover several cases. A feature whose PointInfoId differs from CurrentPoint.Id must be refused with the alert. A save with a recording such as "a1b2.amr" should produce group "1" and a voice entry keyed "a1b2", and a save without a recording should produce only group "0". Saving a new point should raise the revoke command with a dictionary holding a single MainId key that maps to null, while saving an existing point should only update the pin. Remarks of exactly 60 characters should pass, and remarks of 61 should fail. The house view model needs the same attachment and existence cases.